Logging calls across the app use different method names for the same job: LogException, ReportException, PX, Notify, and more. This makes the logging API confusing and hard to call the same way everywhere. The logger should offer one consistently named entry point for exceptions and messages.

In SettingsViewModel, three catch blocks pass the exception to _logHelper.LogException with LogLevel.Normal. Two of them then return null, and the restore path also raises the "_Settings_Label_RestoreFail" notification. Elsewhere the same work goes through PX, ReportException, or Notify. The message overload elsewhere is already Log(text, type, level). I am renaming the exception method on the logger to Log(Exception, LogLevel), so exceptions and messages share one name and are told apart by overloads. The alternative would be to add a wrapper and keep the old names, but that keeps the confusion.

The rename only works if every caller moves with it. In this file that means the three catch blocks, and each must keep its LogLevel.Normal argument and its control flow unchanged. The returns of null and the restore-failure notification stay exactly as they are.

Overload resolution needs a check. Passing an Exception has to bind to the exception overload, not to a string one. A test should throw inside the restore path and assert two things: the exception reaches the logger once at Normal level, and the notification still fires.